The end-to-end test of the runner only feeds a three-line model, written to a temporary file, to `dotnet b.dll`. That is not how the README says to start the program. It also checks little beyond one unparseable line and the final `UserKeyValid = 0`. Nothing confirms that the example model shipped with the project runs as documented. That model covers licence calls, object creation and deletion, properties of many types, method calls and failure codes. I want a test that runs that example the documented way and pins its output, so the README and the runner cannot drift apart unnoticed.

Right now `RunModel` takes the model as text, writes it to `Path.GetTempFileName()`, and starts `dotnet` with `b.dll` and that path, in `AppContext.BaseDirectory`. It asserts exit code 0 and returns stdout. The one test checks for `line 2: cannot run` and that output ends with `UserKeyValid = 0\n`. That proves the parser skips a bad line, but not the launch path users follow, and none of the object, property or method calls.

I'll change `RunModel` to take a model path and start the `b` executable itself from the base directory, as the README does. The test then runs `examples/model.txt` relative to that directory. This probably means the example model has to be copied into the test output, which I still need to check in the project file. I keep the exit-code assertion.

The expected fragments come from what the example exercises:
- `UserKeyLoad = 1` with the "not signed" detail, then `UserKeyValid = 0` and an empty `Company` lookup.
- A deliberate typo reported as `line 6: cannot run "UserKeyLookpu Company"`.
- Handle reuse: `New = 1`, `New = 2`, `Delete 1`, `New = 1` again.
- Property round trips for text, ids, dates as serial numbers, colours, tables and labels.
- A method with an out argument.
- Exception text surfacing as `UserMessage: Sample failed` with code 9.
- `New = -1` for a missing DLL, `New = -2` for a missing class, and finally `SetOwner = 5`.

I use `Contains` for the middle blocks and `EndsWith` for the tail. The missing-assembly message includes a path and a loaded-assembly list that I don't want to pin exactly.

The new in-process tests (object, licence, param) share static state: `PLCLRInstanceData` instances and handles, `Sample`'s static id counter, and `Console.Out`, which `Captured` swaps. xUnit runs test classes in parallel by default, so captures would interleave and handle numbers would collide. I'll turn parallelization off for the assembly with `CollectionBehavior(DisableTestParallelization = true)`. Partitioning everything into one named collection would also work, but it is easier to forget when new test classes are added. `System.Runtime.CompilerServices` is unused, so it goes, and `System` comes in for `AppContext`.